Slide layers sometimes show in the wrong stacking order. This happens when layers arrive in an order that does not match their ZIndex, for example descending, or when ZIndex values skip numbers. The highlighter is also nearly invisible. Layers should always stack by ZIndex, and highlighter strokes should be clearly visible but translucent. Both the Presenter and the Viewer need this.

Right now each layer is inserted into orderedLayers at position layer.ZIndex. When that position is past the end, the ArgumentOutOfRangeException handler appends the layer. This treats ZIndex as a list position, not as a sort key, so it only works for some arrival orders. With ZIndexes 2, 1, 0 it gives [2], then [2, 1], then [0, 2, 1], which is wrong. Instead, I'll insert each layer before the first existing layer with a higher ZIndex. When there is no such layer, FindIndex returns -1. Insert then throws the same exception, and the existing catch appends the layer. That keeps the current try/catch shape and does not need a separate sort. Layers with equal ZIndex keep their arrival order. The Viewer's layer loop has the same logic and needs the same fix.

The highlighter sets StylusOpacity to 0.005, which is almost transparent. I'll use 0.5 in both apps and update the comments. Tests should check that ZIndexes 2, 1, 0 and values with gaps come out sorted, and that the highlighter opacity is 0.5.